Saving a list in frmSumExa reads the INI file and writes the temp file in whatever the system default encoding happens to be. On Mono that is often not Shift-JIS, so Japanese entries get garbled. The save path should always read and write Shift-JIS, matching how the INI file is created.

Right now SaveList opens ObjPublic.sInitFilePath with a StreamReader and writes strTmpFileName with a StreamWriter, both using System.Text.Encoding.Default. The comment assumes Default is the ANSI code page, meaning Shift-JIS. Under Mono, Default follows the platform locale and is usually UTF-8. The INI file is Shift-JIS, as CreateDefIni writes it, so Japanese text is probably decoded wrongly on read and then re-encoded into the temp file, corrupting it.

I'll request the encoding explicitly with Encoding.GetEncoding("SJIS") on both the reader and the writer, so the round trip is lossless no matter the locale. I won't switch to UTF-8, because the rest of the INI handling expects Shift-JIS. Other places that open this INI through Encoding.Default probably need the same fix and still need a look. A test should run with a UTF-8 locale, save a list whose INI holds Japanese entries, and check that the untouched bytes come through identical.